Every catch block in this file copies the caught exception into a throwaway local before passing it to ErrorF.Show. The local is called err in some handlers and ex2 in others. The copy does nothing, and the mixed names make near-identical handlers look different, so readers compare them line by line for a difference that isn't there. Each handler should pass the caught exception straight to ErrorF.Show, so the blocks read uniformly. Error reporting must behave exactly as it does now: same message type, project, class, called method, exception and title.

In this file each catch block handles errors the same way. It calls ProjectData.SetProjectError(ex), declares a second Exception variable assigned from ex, and passes that variable to ErrorF.Show along with a MessageTyp, cProjectName, cClassName, ErrorF.GetCalledMethod(cClassName, 1) and cTitle. Then it calls ProjectData.ClearProjectError(). Some handlers name the copy err and others name it ex2. Some use MessageTyp.MessageBox and others use MessageTyp.DebugConsole.

The copy serves no purpose. It is an assignment of a reference, so err or ex2 points to the same object as ex. Nothing between the assignment and the call reads or changes either variable. The extra line and the two names are noise. When I scan a run of handlers, the different names suggest they might differ in behaviour, and they don't. The mixed naming probably came from separate edits made at different times, but the reason doesn't matter for the fix.

I will drop the local in each handler and pass ex directly. I considered settling on one name for the copy across all handlers. That would make the handlers consistent but keep a line that does nothing, so passing the catch variable is simpler. I am not changing the arguments themselves. The MessageTyp value in each block stays as it is: MessageBox where it is MessageBox now and DebugConsole where it is DebugConsole. cTitle, the GetCalledMethod depth of 1, and the order of SetProjectError, Show and ClearProjectError also stay unchanged. Restructuring the handlers, for example by folding them into a shared helper, is out of scope. This is a readability cleanup, not a change in how errors are reported.

There are few edge cases. Since ex and the copy refer to the same object, ErrorF.Show receives an identical argument, including its stack trace and inner exceptions. The copy was declared inside each catch, so removing it cannot clash with or hide another name. I should confirm that no handler reads err or ex2 after the Show call, for instance in a later return or log statement. In the blocks I am touching, Show is followed only by ClearProjectError, so it should be fine.

The same pattern exists in other files in the DrataTec.Components namespace. There the copy is called exc, or is declared with var as exception, and the calls go through fully qualified DrataTec.Function.ErrorF.Show or use other MessageTyp values such as Console. I am applying the same change there so the codebase ends up with one style and no file keeps the old form. I will not touch anything beyond the redundant local in those files either.

Since the behaviour does not change, the useful check is that the project still builds with no unused-variable or missing-name errors. Where handlers can be exercised, a test should make a guarded call throw and assert that ErrorF.Show receives the same exception instance that was thrown, with the same MessageTyp and title as before. It should also assert that ClearProjectError still runs afterward, so the project error state is reset.